The weapon spawner overshoots its minimum by one. With minWeaponCount set to 1, it keeps spawning until two matching weapons exist. The setting should mean what it says, so spawning should stop once the count reaches minWeaponCount and designers can tune pickup density predictably.

WeaponSpawner counts the matching weapons into weaponCount, then calls SpawnNewWeapon whenever weaponCount <= minWeaponCount. The existing comment admits the effect: a minimum of 1 keeps spawning until two weapons exist. The doc comment repeats the "at or below" wording. So the off-by-one is in the comparison itself, not in how weapons are counted. The right fix is a strict < in the check rather than tweaking configured values, because lowering every minWeaponCount by one in the inspector would leave the setting's meaning wrong. I'll also rewrite the summary to say "below" and drop the now-false comment.

Edge cases: with minWeaponCount set to 0, nothing ever spawns, which is what zero should mean. Spawning still happens at most once per frame. Scenes or prefabs tuned around the old behaviour will now end up one weapon lower, so their values probably need a look. A test should place exactly minWeaponCount matching weapons and check that no spawn happens. It should also check that one fewer than minWeaponCount triggers a spawn.